Touch swipes report a huge jump on the first frame of each new touch, because the delta is taken from wherever the previous swipe left off. Also, with nothing subscribed to the swipe event, swiping throws an exception. Swipe deltas should begin at zero, and swiping should work with no listeners.

On touch input, m_CurrentSwipe is set from the first touch's position, but m_LastSwipe still holds the position from the end of the previous swipe. On the Began frame, m_SwipeActive is already true, so OnSwipeDelta receives m_CurrentSwipe - m_LastSwipe, which spans the gap between the old and new finger positions. When the touch phase is Began, I'll reset m_LastSwipe to the current position so the first delta is zero. That is cleaner than leaving Began out of the active condition, which would drop the frame rather than reporting a true zero. I'm leaving the mouse path as it is; whether it has the same first-press jump still needs a look.

The event is raised with no null check, so a frame with an active swipe and no subscribers throws. Adding an OnSwipeDelta != null guard to the active condition fixes this. I also need to rewrite the comment there, which currently describes the throw. A test should check two things: a new touch in the Began phase yields a zero delta even after an earlier swipe ended far away, and an active swipe with no subscribers raises nothing and does not throw.